The task-selection side panel behaves inconsistently with the other panels. Opening it does not block clicks on the board underneath. Its Reset recomputes the wrong odds. Clearing a solo through Reset leaves the playing clip where the solo put it, when it should return to the last clip as un-solo does. Its click-to-close area also overlaps the title bar. The panel should follow the shared solo/mute rules.

Right now SideBar3.Show only sets show to true, while Hide clears block-click slot 2. So while the panel is open, clicks still reach the blocks behind it. The sibling panels get the same fix: SideBar2 uses slot 1, and the others use slots 3, 4 and 5. I'll make Show set slot 2 to !targeted to match. Reset currently calls G.UpdateCurrentEQOdds for each task, which looks copied from the EQ panel. For tasks it should be UpdateCurrentTaskOdds. Reset also never restores R after a solo, so the clip the solo forced keeps playing. Before clearing, I'll note whether any task was soloed, and call R.Restore once after the loop, only in that case. Restoring inside the loop or unconditionally would replay the clip even when nothing was soloed.

The transparent catch-all close button starts at y 20. I'll move it to 40 to clear the title bar, matching the other panels. The shared SoloAndMute test should check that soloing and then pressing Reset returns the clip to the one before the solo.